Several admin and listing pages in the Blazor client have render code full of explicit casts that serve no purpose. Icons are cast to IconBase, paged result lists are cast to PagedResponse before going to the Pager, and on the After Action Report index the row item is cast to Entity just to read its Id. These casts add noise and make the pages harder to maintain. The pages should behave exactly as they do now, with the render code cleaned up.

In the After Action Report index, each row's View HxButton gets its Icon as (IconBase)BootstrapIcon.EyeFill. Its OnClick reads ((Entity)item).Id before calling PageRoutes.Admin_AfterActionReport_View with the two false flags. The Pager's Result is set to (PagedResponse)items. The BootstrapIcon values are probably already assignable to IconBase. items is probably a paged response type that converts to PagedResponse through inheritance. The row item probably exposes Id directly, as the Award, Exam and Hop pages already read item.Id without a cast. If all of that holds, the casts do nothing at runtime and only clutter the code. I want to remove them instead of hiding them behind helpers or wrapper properties, because a helper would be extra code to keep the same behaviour.

AddComponentParameter takes an object, so removing a cast only changes the static type the compiler sees. If an implicit conversion were user-defined and not reference-based, dropping the cast could change the value passed. So I still need to confirm that IconBase and PagedResponse are base types and not conversion targets. The same cleanup applies to the Award, Exam and Hop pages. A test, or a quick render check, should confirm that the icon still renders, the Pager still gets its result and page count, and View still navigates to the clicked row's Id.